The general utilities lack two small helpers that other code keeps needing: counting how often each distinct element appears in a sequence, and setting every slot of an existing array to one value. Callers now write these loops by hand each time, and the loops drift apart.

GeneralUtilities already holds extension helpers such as the ToDictionary overloads, so this is the natural home for more. I add CountByElement, which returns a Dictionary<T, int>. I use TryGetValue into a local, which leaves it at zero for a new key, then write count + 1 back. That costs one lookup plus one store per element and avoids a separate ContainsKey branch. I could build it from the existing ToDictionary over a grouping, but that allocates groups only to count them. The dictionary uses the default comparer, so equality follows T's own Equals. A null source fails when the foreach starts. A null element makes the dictionary throw.

Fill is a plain loop over the array, assigning to each index. An empty array does nothing. Tests should pin down the doc example: a, b, a gives {a: 2, b: 1}. They should also check that an empty source gives an empty dictionary, and that Fill overwrites every index. Callers elsewhere probably need a look to switch to these.